Across the monster, attachment and potion code, many local variables and parameters have meaningless names such as value, num, num2, beam2, startCoord3 and item2. These make the logic hard to follow and review. In the level-transfer methods, for example, the moved monster is called value. Please rename these to names that say what they hold, such as the monster, the amount or the magnitude. Behaviour, serialized members and public signatures must stay exactly as they are. This is a readability cleanup only.

In this file, BeginMoveToLevel and EndMoveToLevel take the monster being moved as a parameter named value. Both methods log when it is the player. BeginMoveToLevel calls RemoveFromLevel, then reads the monster's Level into oldLevel and calls BeginMoveItemToLevel for each item in Items.FlatList. EndMoveToLevel calls AddToLevel with null and then calls EndMoveItemToLevel for each item. The name value tells a reader nothing, and it reads like a property setter. I'll rename the parameter to monster and update the doc-comment param tags to match.

I'm renaming in place and not restructuring anything. The ordering comments matter: oldLevel is read after RemoveFromLevel, and AddToLevel gets null because the monster is already initialised. Moving any statement could change behaviour, so the order stays exactly as it is.

C# callers can pass arguments by name. Any call site that writes value: would stop compiling, so I'll search for that before renaming. Elsewhere the same pass applies. Every num that holds a strength becomes amount. In Resistence it becomes percentage, because it is assigned to Percentage. Math.Abs results become magnitude, and num2 in WeaponDamage becomes typeRoll. In the AI beam code, beam2/beam3 and startCoord2/startCoord3 sit in separate if blocks, so both pairs can become beam and startCoord. I need to check that no outer variable with those names is already in scope, or the compiler will reject it. [DataMember] fields are untouched, so serialization is unaffected. Tests need no new assertions, only the existing suite passing and the build succeeding.